A triggered condition's observed value should be kept to one decimal place, with ties rounded upward, toward positive infinity. The rounding should be predictable and consistent for positive and negative values. Today nothing pins this behaviour down, so a quiet change in tie-breaking could slip through.

TriggeredCondition stores an observed value through setObservedValue and returns it through getObservedValue, and the stored value is meant to be rounded to one decimal. The rule that matters is the tie case. If the rounding probably goes through .NET's default Math.Round, that uses banker's rounding, so 0.25 would become 0.2 instead of 0.3. A version that rounds half away from zero would turn -0.25 into -0.3 instead of -0.2. I still need to check how setObservedValue rounds today and change it to the intended rule if needed.

I'm adding a test next to the existing escape-utility tests. It checks three cases. First, 12.34 rounds down to 12.3. Second, the positive tie 0.25 goes up to 0.3. Third, the negative tie -0.25 goes to -0.2. The negative case separates half-up toward positive infinity from half away from zero. Assert.Equal on doubles is acceptable here because each expected result is the nearest double to those literals.